The input controller for menus and gamepad/keyboard navigation is hard to read and builds with avoidable compiler warnings. Several locals have opaque names such as sel1, sel2 and s2. One local called name hides the component's inherited name property. Two locals are assigned but never read. This makes the tab cycling, selection wheel submit and directional navigation code harder to follow and review. Please clean this up so the names say what each value means and the dead variables are gone. Runtime behaviour must stay exactly the same.

The controller works, but a few spots read poorly. In the hand-button check, the action string "LeftHand" or "RightHand" goes into a local called name. On a MonoBehaviour that hides the inherited name property. Nothing breaks, but a reader could think the GameObject's name is being passed to GetButtonDown. Renaming it to actionName clears up both the confusion and the hiding.

The Next and Previous tab handlers each declare their own sel1. Each one holds the index of the tab to click: one past the selected tab, wrapping to 0, or one before it, wrapping to Count - 1. Both stay -1 if no GenericButton reports IsSelected. I want nextTab and previousTab. The two blocks are sibling else-if branches, so they are separate scopes and the new names cannot collide. Each rename has to cover the assignment, the wrap check, the -1 guard and the indexer into TabButtons, or the block will not compile. That is a useful check in itself. Likewise sel2 in the submit path for the selection wheel is simply the element GetSelected returns, so selectedElement is the honest name. It is used for OnSelect, for selactive and for the final OnClick.

The directional navigation block is the one that most needs care. There s2 is the Selectable we intend to move to. It is set from FindSelectableOnLeft or FindSelectableOnRight when no slider consumes the press. It is tested for null to decide whether stop is set. It can be filled by the fallback search loop with snew. Finally it drives OnDeselect, the new sel and OnSelect. I'll rename it to target and update every use, including the comment explaining that a null value means the slider consumed the press. Otherwise that comment would point at a name that no longer exists. I won't touch the logic around stop, sliderFromMenu or the search loop. This is purely a naming pass, and mixing in behaviour changes would make it harder to review.

Two locals are dead. In the method that returns early when the submit-selected object is still interactable, slect is declared and assigned from selactive but never read. I'll double-check the rest of that method to be sure before dropping both the declaration and the assignment. In the deselect helper, changed is set to true after calling VerticalButtonPanel.Instance.OnDeselect and then the method ends, so removing it changes nothing. I'll keep the call to OnDeselect itself. I'll also leave the inner selactive local alone, even though it probably shadows a member of the same name, to keep this change narrow.

I considered bigger tidy-ups the code invites. One is pulling the repeated NewSelectionController.Instance.Info.TabButtons lookups into a local. Another is merging the Next and Previous loops into one helper with a direction. Both would change structure in input-handling code that is tied to timing and per-frame button-down checks, so I'd rather do them separately if at all. Pure renames and removing unused locals can't change what runs. Compiling cleanly is most of the proof.

For verification, tests or a manual pass should confirm a few things. The next and previous tab buttons still wrap at both ends and do nothing when no tab is selected. Pressing left or right on a slider still keeps the current selection instead of jumping. Directional moves still fall back to the search when no direct neighbour is found. Submitting on the selection wheel still fires the element's click once. The LeftHand and RightHand checks should still respect the rewired player index filter.